After a user picks a new language in Options and restarts, the main menu follows the new language but some text stays in English. The order-by box still shows its English selection, and the messages built into the results page are also English. The whole interface should come up in the chosen language, and a test should confirm this.

Today the preferences test only checks the File menu header and the size limit after reopening the window with keepSettings. That hides two problems. First, the test runs in the same process, so localization is still set to Chinese from the dialog. A real new process starts in English until the settings are read, so I call SharedLocalizationManager.Configure("en-US") before reopening. Second, the checks are too narrow to catch text that is fixed early. The HtmlLibrary texts are probably read before the language is configured. The order-by combo relabels its items, but the box probably keeps showing the old label for the selected item.

So the test gains two checks. ComboOrderBy's SelectionBoxItem should read "相关性". The results panel text, after LoadFolderAsync, should contain L("HtmlMaxFilesFreeVersionText"). To make that message appear at all, the folder needs many files instead of one, so I write 51. The size-limit assertion of 7 stays. Resetting to en-US at the end stays too, so other tests are not affected.